The starting-building room selector is too strict about loot. It ignores loot items that aren't in the in-game pools, so some suitable rooms fail the include/exclude loot checks. It also looks up a room's doors from the room's own interior rather than from the building. Rooms should be matched on all of their loot, and the doors checked should be the ones the building links to the room.

In RoomInStartingBuilding, each room's loot is built from room.Props via LootItems(). It is then filtered with InGamePools() before isIncludeLooting and isExcludeLooting run. So loot outside those pools never counts toward include or exclude, and a room's result can differ from what it really holds. I'll drop that filter so both predicates see every loot item from every prop. That changes which rooms pass, most likely for exclude conditions that should now reject rooms they used to miss. A test should place a room with an out-of-pool item and check that the include/exclude outcome follows that item.

The door loop walks room.Interior.Doors. I'd rather ask the building through room.Building.GetDoorsForRoom(room) and cast each result's Instance to Door. That cast assumes every returned entry wraps a Door, which I still need to check in GetDoorsForRoom. The editor-only outsideDoorState check inside the loop stays as it is. A test should confirm a room's doors match between the old and new lookups, or find where they differ.